Nothing in the tests checks what happens when a parsed document is written with the standard security handler. We need a test confirming three things: plain text from the document, such as the Info title, does not appear in readable form in the output; the trailer points to the encryption dictionary and carries a file identifier; and the same handler can turn the string read back from the file into the original text. Without it, a regression in encrypted output could go unnoticed.

ParsedDocument.Write already has an overload that takes a security handler. StandardSecurityHandler.Create builds the handler, but it is marked obsolete, so I have to silence warning 618 around that call. The existing tests in this class cover unencrypted writing, for example that a content stream does not show up as raw "72 72 l" in the file. I want one test that writes a document whose only string is an Info Title, using a 128-bit handler with the Print permission. It should assert that the title text is absent and that the trailer has the expected shape: Root 1 0 R, Info 2 0 R, an Encrypt reference, and an ID of two 32-digit hex strings. It should also check that "/Filter /Standard" appears somewhere.

I could compare the ciphertext against fixed bytes, but the file identifier is probably generated fresh on each write, which would change the key every run. A round trip through the handler is stable instead. I pull the Title literal out of object 2 and undo the escaping of the literal string, meaning three-digit octal escapes and backslash-escaped single characters, since encrypted bytes often need escaping. Then I pass the result to handler.Decrypt with object number 2 and generation 0. Decoding the file as ISO-8859-1 keeps each byte mapped to one character, so the extracted string holds the raw encrypted bytes unchanged. No production code needs to change; the test only pins down how the writer behaves today.